Some local variables in the game's main flow have cryptic names. In the stage-end callback, the localized message for stage clear, game clear or game over is held in `stg`, which reads like a stage identifier. In the screenshot code, the formatted date string is held in `t`. Anyone reading this code has to stop and work out what these hold. Give them names that say what they contain, without changing any behaviour.

In the delayed callback that runs three seconds after a stage ends, the code checks `_isPlayerDied`. If the player is alive, it picks either `gameClearTexts` (when `stageNo == 5`) or `stageClearTexts` for the current locale. If the player died, it picks `gameOverTexts`. Each branch stores the choice in a local called `stg`, and the game-over branch declares its own `var stg`. That value is only ever passed to `ShowGameInfoText` with mode 1 or 2, so it is the info text, not a stage. I'll rename both locals to `infoText`, matching the function they feed. The branch that declares the variable up front and assigns it in an if/else stays as it is.

In the screenshot handler, `t` holds `now.ToString("yyyyMMdd_HHmmss")`, which is appended to the active scene name to build the file name. Renaming it to `timestamp` makes the nearby comment read naturally: the timestamp only goes down to seconds, so two shots taken in the same second get the same name. I'm not fixing that collision here. These are local renames inside their own scopes, so nothing outside them refers to the old names, and output is unchanged. A compile plus a quick check of the clear, game-over and screenshot paths is enough.